The invoice print (KAL380), opened from the invoice overview KABRK300, is not covered by any end-to-end test. Nothing checks that pressing F8 with PDF output prints only the invoices marked in the grid, writes the report to KAL380_<user>.PDF in TMPDIR using the standard template KAL380_STD from the template folder, and sets the printed invoice's KZ to D while unmarked invoices keep N. A regression here would send the wrong invoices or none at all, and the print flags in KABRKO would become wrong. A test should pin this flow down.

The tests in this class drive real forms through B03Tests.Lauf. A start form is opened with Starte, each Dann step runs once the UI is idle, and rows in KAIBS are checked afterwards through B03Tests.Abfrage. The invoice print has no such test yet. I want one covering the whole path: start at the main form, open KABRK300 from its menu, open KAL380 from KABRK300's menu, mark invoices, choose PDF and press F8.

For the data, I delete and reinsert two invoices in KABRKO for FIRMA 1, numbers 908004 and 908005, both with KZ 'N'. Because I delete first, a rerun starts from the same state. Daten(False) and OhneEinstellungen() set up the environment the same way the neighbouring tests do. Printing needs a template, so I create a unique temp folder with a DV subfolder holding an empty KAL380_STD.LST. I then point the globals DRUCKVORLAGEN and TMPDIR at those folders inside the first Dann step, once the session exists, and I set H_NUMMER to B0708 there as well.

In KAL380 I set the DRUK cell in RKANZ to true only for the row whose RENR trims to 908004. I check CB_PDF and click F8. The expected output file is KAL380_IBS.PDF, on the assumption that the test user is IBS. That assumption needs a look against how the file name is actually built. KABPR111 clears the temp folder when it closes, so I must open the PDF inside a later Dann step, before shutdown. I use PdfSharp's PdfReader in Import mode and record the page count. If the file is missing, seiten stays 0 and the assertion fails clearly, rather than the step throwing inside the UI loop. After that I close KAL380 if it is still open, then KABRK300, and let the run finish.

I chose to check the page count instead of comparing the PDF contents, because the template is empty and the layout is not what this test is about. A page count above zero shows the report engine produced output from the marked data. The database check covers the business effect. I select both numbers ordered by NUMMER and compare them to 908004/D and 908005/N, trimming both fields because the columns are probably fixed-width. This confirms that only the marked invoice is flagged printed and that the unmarked one is left alone.

There are some edge cases. The grid may hold other invoices for this firm, and the loop sets DRUK false for all of them so nothing else gets printed. Rows left over from an earlier failed run are removed by the initial DELETE. The temp directory is deleted after Starte returns, so nothing accumulates. I delete it before the asserts so it is removed even when they fail. A delete that throws would still mask an assertion, though.

The test depends on a few names existing: tsm_KABRK300 on the main form, tsm_KAL380 on KABRK300, RKANZ with the DRUK and RENR columns, CB_PDF, and an F8 button that Klick can press. It also needs PdfSharp referenced from the test project. Those details still need checking before the test can pass, and if any of them are missing, the forms or the project have to provide them.